Two cover fields in the EC2 section calculations have long, meaningless names. One is the cover to the bottom (tension-side) reinforcement layer, the other the top layer. Nobody can tell which is which without tracing the formulas, and that makes mixing them up easy. I want both fields to have names that state which face they belong to. No calculation result may change.

In this method, when `ask(s)` is false both cover fields are overwritten with `Cover`. Then `CalcSAR` runs twice, once with B, H and `momentY`, once with H, B and `momentZ`. Each call passes the first field for both cover arguments. The other routines show which field is which. The effective depth is always the section height minus the first field, and it plays the d1/As1 role next to d2. So the first field is the bottom cover and the second is the top cover, and I name them `BottomCover` and `TopCover`.

This is a pure rename. I keep every argument in its current position, including the place here where the bottom value goes into both cover slots of `CalcSAR`. Whether that is right for the biaxial check is a separate question, and I won't settle it silently inside a rename. The field declarations and every reader elsewhere have to change in the same step. The ULS design, the interaction diagrams and the second-order curvature code all read these fields. The compiler will flag any reference I miss. A test should confirm that the design areas, factors and diagram points come out the same as before for both rectangular and flanged sections. It should cover shapes with `UseD1D2` on and off, where on means the section's own covers are kept and off means `Cover` is used for both faces.